The AlralioCE7000A spectrometer driver no longer builds against the current Selratia libraries. It still imports several old C6/C15 namespaces, and it uses enum member names that the current types do not have: the reflection measurement mode, the "no error" status level, and the "no warning" level for spectrum conditions comparisons. The driver should compile cleanly again and behave exactly as before: switch to reflection mode when configured, replace stored spectrum conditions only when a warning is raised, and report device errors and warnings in the status text. Other drivers in the solution are being brought up to date the same way.

The driver class, AlralioCE7000ASpectroDriver, has three kinds of stale references. It has using directives for C6.Spectro.Windows.Guids, C6.Spectro.Windows.BusinessLayer, C15.Csi and Selratia.Spectrometer.Legacy.Abstractions.Base. It compares against StatusMessage.MeasModeType.Reflectance and StatusMessage.ErrorLevelStatus.Ok. It also compares the result of BusinessLayerHelper.GetSpectrumConditionsWarningLevel with SpectrumConditionWarningLevel.None. The types it compiles against now spell these differently, so the file fails to build. The logic around these spots is still right. Only the names are out of date.

For the measurement mode check, the reflection member is now called Reflection. The branch for configRow.ReflTransMode == 1 keeps its meaning: if the current setup is not already in reflection, it queues Ce7000ACommands.SetReflectionMode. For the status text, the "fine" level is now NoError, so the block that builds the error and warning description still runs only when the device reports something other than no error. Neither change should alter behaviour.

The spectrum conditions comparison matters most to get right. The rule in the comment stays: replace stored conditions when none exist, or when they differ enough to raise a warning. The helper's return value now corresponds to Selratia.Domain.Constants.SPECTRUM_COMPATIBILITY_WARNING, and the "no difference" level is LEVEL_0. I will write that name out in full at the comparison rather than add a using for the whole constants namespace. Another file in this effort already uses an alias to avoid collisions with Selratia.Spectrometer.Abstractions.Constants. A full name keeps one comparison unambiguous without affecting other lookups. I still need to check that LEVEL_0 really means "no warning", and is not the lowest warning, so that the same conditions keep their identifier.

Dropping the old usings is only safe if nothing in this file still resolves through them. BusinessLayerHelper is the main worry: it has to come from one of the remaining namespaces, probably Selratia.BusinessObject or one of the Selratia.Spectrometer namespaces. I should confirm that, and also check that no GUID creator or CSI type is still reached through the removed imports. Sibling drivers, the legacy UI and other files get matching fixes elsewhere, including renamed parameters like ct and out instead of ref on CheckConnection. So this driver's own implementations of ISpectroDriverConnectSync and related interfaces probably also need a look to make sure their signatures still match.

A build is the first check. Beyond that, a unit test should fix the spectrum conditions rule without a device. Identical conditions must give LEVEL_0 and keep the stored row. An empty store must always trigger replacement. If StatusMessage can be built from a reply string, a test should also check that a healthy reply parses to NoError and that a reflection setup parses to Reflection. That would catch a mapping that silently inverts the checks.